The segment type reports its element count as `Length`, while standard .NET collections use `Count`. It should expose its size as `Count`, and every caller, including the server hello size and random-suffix checks, should read it that way. Otherwise the code stops compiling, and the segment type stays inconsistent with LINQ and other collection-based code.

`ServerHelloMessage` reads `Length` from its segments in two places. `ComputeBodyLength` adds the 2 version bytes, `Random.Length`, the 1-byte session-id prefix, `SessionId.Length`, the 2 suite bytes, the compression byte and the 2-byte extension prefix. `RandomEndsWith` takes `marker.Length` and `Random.Length` to find the offset where the suffix comparison against `Random` starts. The segment type's size is moving to `Count`, so each of these reads must switch. The arithmetic and the constant-time comparison stay as they are. This is a rename, so I won't add any computed wrapper or cached size.

The same rename reaches the client hello, new session ticket and finished message, the message header, several extensions, `OpaqueBytes` and `SegmentXor`. A few files gain `System.Linq`. Once that import is present, a LINQ extension named `Append` could collide with the segment's own `Append`. In the server hello state I'll call `SegmentExtensions.Concat` explicitly, and other `Append` uses probably need the same check. Tests should confirm that body lengths are unchanged for known messages, for example with an empty session id and with a 32-byte session id. They should also confirm that `RandomEndsWith` still matches a marker placed at the end of `Random` and rejects one that isn't.